The tree user control hard-codes the IDs of its special nodes as bare numbers. It uses ulong.MaxValue for the "processing" placeholder, ulong.MaxValue - 1 for the empty/fake element, and 1 for the tree root. It also repeats the literal "Entire database" in the selection-name code. These magic values sit alongside code elsewhere that means the same thing, so a reader cannot tell what they stand for, and changing any one of them means hunting through several files. The sentinel IDs and the label should be named and defined in one place, and the control's behaviour should not change.

Right now the control builds the processing placeholder's ObjId with NodeTree.CreateObjId(ulong.MaxValue), both when it adds the placeholder and when it checks for it and deletes it. The sub-layer request skips nodes whose id equals 1, which is the root. The tri-state check logic spots the "empty/processing" single child by comparing its obj_id.Id to ulong.MaxValue - 1. The selection-name builder skips nodes whose Id is either sentinel, and it returns or assigns the literal "Entire database" when nothing is selected or when the root is selected. The tree class itself compares against 1L with a comment saying "Id 1 is TREE_ROOT", so the meaning is only written down as a comment.

The cleanest way is to give these values names on UGTree (PROCESS, FAKEELEM, TREE_ROOT) and to put the label in UGStrings as EntireDbText. Another option is a local private const in this control, but the same sentinels are used in the tree class and in at least one other user control. Local copies would just spread the duplication around, so owning them on UGTree is better. In the early-return branch of the name builder I can return the string directly rather than assigning it to nameStr first.

Edge cases: the constants must be ulong and keep exactly the current values, because IDs are compared with ==. The tree-class check, which now compares with 1L, also has to keep working once it compares with TREE_ROOT. I need to update every other file that compares against ulong.MaxValue or 1, and any remaining "Entire database" literal should probably move to the shared string too. A test should check that PROCESS, FAKEELEM and TREE_ROOT still match the old numbers, and that an empty selection still produces "Entire database".